When the free shield popup is closed and opened again in the same session, a single free-shield change makes the popup rebind more than once, with each reopening adding another redundant rebind. One shield change should rebind the popup exactly once, however often it has been opened.

In Show, FreeShieldPopupContent subscribes RebindAll to two events: the FreeShieldManager free-chest state change and the Boosters marker change. Both subscriptions are tied to Game.Lifetime. Game.Lifetime outlives the popup, so closing it never ends them, and every reopen stacks another pair on top. After three opens, one notification triggers RebindAll several times. The existing comment already says as much.

The fix is to bind both subscriptions to LifetimeDefinition.Lifetime, a lifetime for this showing of the popup, so they end when the popup closes. I still need to check that this lifetime is terminated on close and created fresh on each Show. Otherwise the subscriptions would either never end or die right away. The alternative is to guard Show with a "subscribed once" flag. That would leave handlers running while the popup is hidden, so I prefer the per-show lifetime. The test should open, close and reopen the same instance, push one FreeShieldActivationTicksChanged notification, and assert that a binder under the popup is bound exactly once.